The history notes in the doc comments of the CUZK classes still cite an internal TFS work-item number in the 15.09.2016 entry. That reference means nothing to outside readers and leaks internal tracking details. The history should describe the change without the ticket number.

The class's XML doc comment has a "Historie" block in a pre section. Its 15.09.2016 entry for version 10.11.0 reads "TFS   897644" between the version and the description of the SlidingLog removal. The other entries in the block carry only a date, a version and a description. This entry is the odd one out, and the tracker number is not useful to anyone reading the source outside that system. The fix is to drop that segment and keep the date, the version and the Czech text about removing the .NET WSDP SlidingLog object.

A sibling class in the same namespace has a 15.09.2016 entry with the same ticket, so I am editing both in the same way. Other history blocks in the project probably contain similar TFS references, and I should search for those. This is comment-only, so compiled behaviour, the COM attributes and the public surface stay the same. A build that succeeds is enough. No test is needed.